When a player buys the full game during the trial, a new profile starts with Crashtest Dummy as the first opponent. Beating him should then unlock the second opponent, Sailor Girl, and save that unlock to the player's settings. It does not reliably do so today, which blocks the progress a paying player expects.

When the purchase happens, the menu code calls GlobalSettings.PlayerSettings.CreateNewPlayerSettings() and flags SinglePlayerScreen to refresh its entry text. It does not touch AvatarKarateGame.Settings.CurrentOpponent. That value probably still points at the opponent the trial had moved on to, Berlin Maryott. So the menu shows the new profile's first opponent, but the match-end logic credits the win to a stale opponent. The unlock then lands in the wrong slot, or nowhere. I could make the win logic look the opponent up again, but the cleaner fix is to keep the state consistent where it goes stale. Right after creating the new profile, I set CurrentOpponent from FindCurrentOpponent(), so everything that follows sees the profile's real first opponent.

The test should follow the real path. It starts a match and wins it in the trial, sees Berlin Maryott, then marks the game purchased through the Guide test hook and waits for "Opponent: Crashtest Dummy". It then starts an AI match, wins it, and checks that "Opponent: Sailor Girl" appears. It also waits for PlayerSettings.xml to be written under the storage root and asserts that OpponentsUnlocked[1] is true, so the unlock is pinned in saved state and not only on screen.